The Asaas payment domain service has accumulated small readability and warning problems. Parameters carry misleading names: the credit bureau report delete method calls its argument "bill", and the customer delete method calls a whole customer "CpfCnpj". A local variable in customer creation is PascalCase and shares its name with its type. There are also casts that do nothing. Nearby Asaas code has similar noise: an unused exception variable and a redundant local alias. I want this cleaned up so the names say what they hold and the build is quieter. Behaviour must stay exactly the same.

In this service, CreditBureauReportDelete takes an AsaasCreditBureauReport but names it bill, probably copied from the bill delete method. CustomerDelete names its AsaasCustomer parameter CpfCnpj, which reads like a document string, not an entity. In customer creation, the result of _asaasService.CustomerGetList is stored in a local called CustomerGetListResponse. That is the same name as the generic argument type, so every use of AnyData() or Data looks like a static access on the type. In the bill mapping, Discount is set through an explicit (decimal) cast on bill.Discount. The source property is probably already a type that assigns directly, so the cast adds nothing.

The fix is renaming and removing dead syntax, nothing more. I rename the parameters to creditBureauReport and customer, and the local to customerGetListResponse in camelCase, the way the other locals are written. I drop the Discount cast. If the source were ever nullable or of a numeric type with no implicit conversion to decimal, the compiler would reject the plain assignment, so compiling proves the cast was redundant. I leave the deduplication by CpfCnpj and the rule that only AsaasId is copied from the provider exactly as they are. The comments describing them still hold.

Related spots in other Asaas files get the same treatment. The background service catches Exception ex, never uses it, and just rethrows, so the variable goes. In AsaasService, the rep alias for _requestConfigTrackingRepository is removed and the field is used directly, and the HttpStatusCode cast on response.StatusCode is dropped. The tracking row is still inserted before the exception is thrown. Parameter renames can break callers that use named arguments, so I need to search for callers that pass bill: or CpfCnpj:. No new tests are needed: existing tests for customer creation, the delete methods and the failure-tracking path should pass unchanged.